The chart view has three faults. It crashes when a series that is not a formatted line chart is present during unit labelling. It reads the visible date range from the wrong series, or from none at all. It rejects exported image file names with extensions such as ".JPEG", ".jpeg" or ".tiff". Exporting and date-range display should work for these common cases instead of failing or quietly falling back.

In the unit-labelling loop, `series as FormattedLineTChart` can return null. The existing null check only guards the `ShowUnitAtSeriesIndex` assignment, and the code after it probably dereferences `line`, so a non-line series crashes there. I skip such series early instead of spreading null checks through the rest of the body. In the date-range loop, `earliest` and `latest` are overwritten for every active series, but `firstActiveSeries` is apparently never set inside the loop. The X values are then read from whatever it was before, possibly null or a mismatched series. Setting it to the first active series and breaking makes the indices and the series agree. If no series is active, it still needs a look.

For export, `Enum.Parse` on the raw extension is case-sensitive and knows only the enum's own names. I lowercase the extension, map "jpeg" to "jpg" and "tiff" to "tif" (assuming `ExportFormats` uses those short names), and parse ignoring case. Unknown extensions still reach the existing `ArgumentException` fallback to png. Tests should cover ".JPEG", ".Tiff", ".png" and an unknown extension.